The RPC call sites in the lobby class build their argument arrays with an explicit (object) cast on every element. This happens in the user-count broadcast, the shutdown notice, the ATPR reply, and the forge delta, option and loadout messages. The casts add nothing, because each value converts to object implicitly, and they make these blocks noisy and harder to review. I want those casts gone across the class so the call sites read cleanly. The values sent, their order, their types and all client-visible behaviour must stay exactly as they are.

Every RPCtoAllClients and RPCtoPeer call in NetworkLobby_Lobby passes a new object[] literal, and each element is wrapped in (object). That covers the five lobby counts (idleCount, queuedCount, roomCount, inMatchCount, soloCount), the shutdown message and its false flag, the ATPR fields from clientInfo, and the forge payloads. Those payloads are the ToArray() results for ForgeDelta and ForgeRequiresVisit, usedOptionID, the literal 4342 for UsedOption, and weaponID and loadout for ForgeLoadout. In an array initializer for object[], each element already converts implicitly to object, boxing value types. So the explicit cast is redundant. It changes nothing at compile time or at runtime, and it only clutters code that is mostly argument lists.

The need is readability, not a bug. I'm removing the casts and leaving the explicit array sizes and the new object[N] form alone. A switch to params-style calls or inferred array types might also be possible, but it depends on the RPC method signatures, which I'd still need to check. It would also widen the change beyond what's needed. Leaving the sizes in keeps the element count explicit, and that matters here. The comment above the user-count broadcast says the client reads those five values by position, so count and order are part of the contract.

The edge cases are all about types. Dropping a cast must not change what ends up boxed. For the int counts, usedOptionID, and the literal 4342, the boxed value is still an int. The bare false literals box as bool, just as before. ToArray() results are reference types and go in unchanged. clientInfo.SelectedShip[i] and clientInfo.QueueType keep whatever static type they have, since the cast never converted them to anything else. There are no overloads in play, because the target is a typed object[] initializer. Element order and array lengths stay the same in every call.

Nothing else has to change. The comments about silent refreshes and the lazily created updater remain accurate, because control flow is untouched. That includes the !silent guards, the requireVisit.Count > 0 check, and the ActiveForgeLoadout and modified.ContainsKey conditions. I'll do a quick search of the rest of the class for any remaining (object) casts in RPC arrays, so the style ends up consistent across the file.

For a test, the useful thing to pin down is the exact payload each RPC sends: the method name, argument count, order, and the runtime type of each element. Capture the arguments of RPCtoPeer and RPCtoAllClients and assert on them. UpdatedNumUsersInLobby should carry five ints in the idle, queued, rooms, matches, solo order. LobbyShutdown should carry the message and a boxed bool false. ATPR should carry six elements starting with the ID and false. UsedOption should carry the int 4342 on the purchase path. If such a harness already exists it should pass unchanged, and that is the real check that this is a pure cleanup.